When an English-session user imports or saves a price and marks it as default, the value arrives as "yes", but it is stored as not default. Only the Chinese "是" or "1" count today. English users should be able to set the default price the same way.

Right now, when p.IsDefault is non-empty, model.IsDefault is set to 1 only if the text is exactly "是" or "1". Every other non-empty text gives 0. The comment even says that the "yes" produced for English sessions gives 0. So an English user who picks "yes" silently loses the default flag. The fix is to accept "yes" in the same equality check. Empty text should still leave IsDefault unset.

I'm keeping the exact, case-sensitive match that already exists. I'm not switching to a case-insensitive compare or a broader truthy parser. The comment says "yes" is the text produced for English sessions, so an exact match covers that input. Anything looser could start treating unexpected text as default. I'll also rewrite the comment so it no longer says "yes" gives 0.

A test should check that "是", "yes" and "1" give 1. It should also check that other text, such as "no" or "Yes", gives 0, and that empty text leaves IsDefault unset.